Parts of the macOS CEF wrapper code are hard to read. Names are misspelled or misleading, such as a "mimetype" output that is not a MIME type. Selector strings are also written inline as literals. The code should be tidied so the names say what the values are, without changing any behaviour.

In CefUrlProtocol, the init selector handle is built from a literal "initWithRequest:cachedResponse:client:" string. I'd rather use a single named constant for that signature, so the handle lookup and any export of the same selector can't drift apart. The constant has to sit in the class or somewhere it can reach, and it must hold exactly the same string. Otherwise Selector.GetHandle resolves a different selector and the init call breaks silently.

The response-header block declares `responsedLength` and `mimetype` and passes both as out arguments to `handler.getResponseHeaders`. The first is a typo. The second is misleading: the third out parameter is probably the redirect URL, and I'll confirm that against the handler's declaration. The comment already says MIME type comes from the response object. So I'm renaming both to `responseLength` and `redirectUrl` and correcting the comment. Both outputs stay ignored, so behaviour does not change. A test should only confirm that requests through the protocol still load, with the same headers and MIME type.